Dim-off voltages entered on the home page are sometimes written to the driver one hundredth too low. Entering 2.3 V can store 229 instead of 230. Both the low and the high threshold should be stored as exactly the hundredths the user typed, in every write path, so the driver behaves as configured.

Each write path takes the values from frmHome.GetDimOff_L and GetDimOff_H as doubles and multiplies them by 100. It then keeps the high value at least 20 above the low one and later casts both to ushort. That cast truncates. Values like 2.3 have no exact binary form, so 2.3 × 100 can land just under 230 and become 229. 4.1 probably has the same problem. I will round after scaling, before the low + 20 comparison, so the adjustment and the value written back to the form both use clean integers. I prefer this to adding a small epsilon before the cast because rounding says what is meant. The same scaling is repeated in several write paths, and each one needs the same fix or one path will still drift.

In this test, I set dim_volt_Lo to 2.3 and dim_volt_Hi to 4.1 next to the other page values before the write. Then I assert that tag 0x12 reads "01 9A 00 E6", which is 410 for high and 230 for low. That pins down both the rounding and the byte order. The 0.2 gap is already met, so the high value stays unchanged.